Several names in the download form's partial classes say nothing about what they mean. The item-activity check is named as a "helper flag", and the flag that marks a started download run is named as an "extender" flag. Readers cannot tell what these do without tracing them. The names should say what the code does, and behavior must not change.

In this file there are two misleading names. The completion handler resets extenderInitialized, and the format and size update bails out early through TestHelperFlag(item). TestHelperFlag only forwards to Core.DownloadItemHelper.IsItemActive, so the wrapper should carry that name. The boolean is set to true in the handler that calls AddItems(null). It is also consulted when deciding whether new items auto-download and whether the action button shows. So it really records that a download run has started, and downloadRunStarted says that. I prefer renaming to inlining the wrapper: the wrapper is marked NoInlining, and other wrappers such as SetStoreDirtyFlag and DeleteItemArtworks follow the same pattern.

This is a pure rename, so every reference has to move together. That covers the partial-class files, pendingItems2 becoming currentRunItems, SetActionComboItems, and the handler it detaches. The comments that mention the old names need rewording too. Nothing should behave differently. A build plus the existing download-run tests should confirm that auto-add and cleanup still trigger at the same points.